After a player pauses and goes Home, then starts a new game, the recorded game duration for that new game is wrong. The board that was left for the menu still reacts to the pause and resume buttons. Only the active game should time pauses, so played time stays accurate.

The teardown method already unsubscribes the advertising listeners (BANNER_SHOWN, BANNER_FAILED, BANNER_CLICKED) and the message bus topics such as BlocksPlace and DestroyLine. It never removes the UIBridge listeners for BackClicked, PauseClicked and PauseMenuDismissed, though. Those were probably registered during setup. A board that has gone back to the menu therefore still receives pause and dismiss events from the next game. It then runs OnPauseClicked and OnPauseMenuDismissed too, which probably adds extra time to GameDuration or a second write. Guarding inside the handlers with an "am I active" flag would also work, but unsubscribing in the same place as the other listeners keeps the setup and teardown pairs symmetric. UpdateScoreDBWhenBackClicked also goes, so a stale board can't write scores. I still need to confirm that the handler references passed to RemoveListener are the same ones that were registered.

A test should do this: play, pause, go Home, play again, pause, then resume for about a second and pause again. It checks that the GameDuration delta is at least 1000 ms and no more than the wall-clock time that passed. Double counting would push it over that limit.